The "upload all" option in the tool is not doing what operators expect. Ticking it is meant to push parameters for every driver mode, whether the target is reached over DALI or through an NFC tag. Today the checkbox only changes which group types end up in the upload scripts. Both upload paths still write just the current mode. Operators who configure multi-mode drivers need every mode written in one pass, so the option should control mode coverage for both DALI and NFC uploads.

At the moment the `UploadAllGroupTypes` property is read in just one place. That is the `Uploader()` factory, where it goes as the third argument to `GetUploadScriptsFor` in the script-generation lambda. It therefore widens the set of group types in the scripts. Meanwhile both `UniversalParameterUploader.UploadTo` calls hard-code `false` as their final argument. One is in the DALI path, which builds `HardwareInterfaces` from `item.EndpointsDictionary`. The other is in the NFC path, which builds it from the tag. Judging by the call, that final argument is probably the "all modes" switch, and `UploadTo` returns the `modes` list that `Verify` then checks. So the user-facing option is wired to the wrong knob.

I want the property to mean "upload all modes". I'll rename it `UploadAllModes` and pass it to both `UploadTo` calls in place of the literal `false`. `GetUploadScriptsFor` then gets a constant `false` for its group-type argument. I'm not keeping both behaviours behind one flag, because that would make the checkbox do two unrelated things at once. I'm also not adding a second property. The request is about modes, and nothing asks for the group-type widening to stay reachable. The rename matters because the property is public and probably bound from the UI. The binding path that still says `UploadAllGroupTypes` needs updating, or it will silently fail. I still need to search for that and any other references.

On the DALI path, `Verify` gets the returned `modes`, so verification should cover every uploaded mode without further change. That is worth checking in `Verify`. On the NFC path, more modes mean more changed blocks for `bufferWriteOptimizer` to write. A test should pin down two things. First, with the flag set, `UploadTo` receives true on both paths and every mode is written and verified. Second, with it cleared, only the current mode goes out. In both cases the script generator should always get false for group types.